The water splash scripts and similar MonoBehaviours are cluttered with redundant casts. Examples are `((UnityEngine.Component)this).transform`, `((UnityEngine.Component)this).gameObject` and `(bool)(UnityEngine.Object)x` in null checks. These make simple positioning and messaging code hard to read. The code should use the plain inherited members and implicit truth checks, and its behaviour should stay the same.

In `activateSplash`, every access to the transform and game object goes through an explicit `(UnityEngine.Component)this` cast. That includes setting the position, pinning y to `waterPlaneY + 0.05f`, randomising the rotation, and broadcasting `emitParticlesForSeconds` and `activateSwitcher`. The class derives from `MonoBehaviour`, so `transform` and `gameObject` are already reachable directly. The cast resolves to the same property and adds nothing. Writing the plain members reads the same way a maintainer would expect. I'm not wrapping these in cached fields or helpers, because the goal is readability, not a change in structure.

The same cleanup applies to sibling scripts, including `simpleWaterSplash`, `waterSplasher`, `registerObject`, `spriteTexture`, `KidNappingLevel`, `setGuiTexture` and `langTexSwitcher`. In those, `(bool)(UnityEngine.Object)x` becomes `if (x)`. This relies on UnityEngine.Object's implicit bool conversion, which is the same operator the explicit cast invokes, so destroyed-object checks keep their Unity semantics. One edge case matters: in these checks the argument must stay statically typed as a UnityEngine.Object subclass. If it were a plain object, the conversion wouldn't apply. The splash's final position, the rotation range, the 0.01f wait and the broadcast message names and arguments must all stay unchanged. A test should pin those down.